In the blot displacement step, the local variables that hold the pixel coordinates wrapped into the 256-cell noise tables are called `hoseX` and `hoseY`. The names don't say what the values are, so the code is hard to read. They need clear names, with no change to behaviour.

When `work > 1`, this block masks `x` and `y` with `& 255` to get a position inside the 256×256 noise tile. It then reads `NoiseX.Get` and `NoiseY.Get` at that position and offsets `ax`/`ay` by `detailL` scaled around 128. After that it clamps both values with `CoreMath.MinMax` against `xLim` and `yLim`. The values are wrapped coordinates into a repeating tile, but the names `hoseX`/`hoseY` don't express that, and it is unclear what "hose" is meant to stand for. Calling them `tileX`/`tileY` says directly that they index the tiled noise lookup.

This is a rename only. The masking, the noise lookups, the arithmetic and the clamping stay the same. The variables are local to this `if` block, so no other code refers to them. A quick search for "hose" elsewhere in the project is still worth doing in case similar blocks use the same name and should match. A test only needs to confirm that the blot output is unchanged for a fixed input and noise.